The logging sink files Fatal events as warnings, and Debug or Verbose events do not get Info. A fatal crash should reach the host log as an error, with its exception, and low-severity messages as info. Today severe failures look like mere warnings.

Right now Emit compares logEvent.Level with equality: only exactly Error goes to PluginContext.Log.Error (with the exception when present), and only exactly Information goes to Info. Everything else drops to whatever follows, which is probably a Warn call, since the existing test expects "WARN Stopped" for a Fatal event. So Fatal, Debug and Verbose all end up as warnings, and a Fatal exception is not passed as an exception. Serilog's LogEventLevel is ordered from Verbose up to Fatal, so I can use ranges instead of adding more equality branches: at or above Error maps to Error, at or below Information maps to Info, and Warning alone keeps the rest of the method.

The test should set MinimumLevel.Debug(), because otherwise the Debug event never reaches the sink. It should log a Warning, a Debug, and a Fatal with an exception, and it should check "WARN Slow", "INFO Step", and "ERROR Stopped" followed by the exception text.